On Android, the QR scanner page ignores its QR-only format restriction, so it may decode other barcode types. It can also fire the result handler several times for one scan, which tries to close the page more than once. It should read only QR codes and handle each scan exactly once.

Right now the Android path constructs ZXingScannerPage with no arguments, then builds a MobileBarcodeScanningOptions limited to QR_CODE, and nothing ever uses those options. So the scanner runs with default formats. The fix is to create the options first and pass them to the ZXingScannerPage constructor, which is the clear way to apply them. Setting them on the page after creation looks less dependable than handing them over at construction. A second problem is that OnScanResult can fire several times before the queued main-thread callback sets IsScanning to false. Each queued callback then calls Navigation.PopAsync, which could pop the calling page as well.

Inside the BeginInvokeOnMainThread lambda I'll bail out when scan.IsScanning is already false. Every callback runs on the main thread, so only the first one gets through. Any later ones quit before calling PopAsync or reading result.Text. Another view has the same pattern and needs the identical change, and other scanner pages are probably worth a look as well. A test should feed a non-QR barcode and expect no result. It should also deliver two results in quick succession and expect exactly one pop.